The component form has three problems. Saving and reloading defaults keeps the normal component's height and width but drops its quill and chamber values, so users have to type them in again each time. If the bottom board count or the normal component count is 1, the axis spacing becomes infinite because the code divides by zero. After the side-by-side packing path runs, later count edits can stop updating the axis spacing. Defaults should round-trip all normal dimensions, a count of one should give a finite spacing, and count edits should keep working.

The defaults round-trip copies mNormalHeight and mNormalWidth into ucNormal.dbHeight and dbWidth when it loads, and reads them back when it builds the defaults object. The quill and chamber boxes on ucNormal are left out in both directions, so they never persist. I'll add dbQuill and dbChamber next to height and width in the load and in the save. Because no other code file changes, the defaults type probably already has mNormalQuill and mNormalChamber, or defines them in this file. I still need to confirm that, and check that older saved defaults without these values load as something sensible.

Both spacing formulas divide by count minus one. For the bottom boards, the field less one bottom width is split over dbCntBottom minus 1. For normal components, the usable width less one component width, plus start and end, is split over dbCntNormal minus 1. The comments already say that a count of 1 divides by zero. I could return early or skip the update when the count is 1, but then dbAxisCa or dbAxisNormal would keep a stale value, and SetOverhang and the preview redraw would still run. Clamping the divisor with Math.Max(count - 1, 1) is smaller and always yields a finite number. With one board the spacing becomes the whole remaining width, which is a reasonable value to show. It also covers counts of zero or below, which would otherwise give a negative divisor. I'll update the comments to match.

The third problem is the mCntFix guard. The count handler returns at once if mCntFix is set. Otherwise it sets the flag, writes the axis, and clears it straight away, so a later axis edit is not blocked. In the handler that packs components side by side and works out the count from the widths, the flag is set to true. From the code around it, nothing there seems to clear it, so every later count edit is probably ignored. Setting it to false there means the count that handler writes can flow through the count handler and refresh the axis. I should check that this does not start a loop between the axis and count handlers.

Tests should cover four things. Defaults with non-zero quill and chamber must reload with the same values. A bottom count of 1 must give an axis equal to the field minus one bottom width. A normal count of 1 must give a finite axis. After the packing path runs, editing the count must still change dbAxisNormal.